The stopwatch-based exercises read badly. One overloaded `Model` name both sets the target question count and sets the current answer. The attempt counter is read through `Limit()` and bumped through `StepCount()`. Every exercise should use names that say what each call does, with behaviour unchanged.

Today the constructor casts `this` to `Stopwatch<ChoiceAnswer>` just so that `Model(20)` binds to the target-count overload and not to the other `Model` taking an int. That other one is the `base.Model(...)` call that follows with the level time limit. `Start` hands the new answer to yet another `Model` overload. `SetRotation` reads `Limit()` and writes `StepCount(q + 1)`, but it is really counting attempts. Overload resolution by argument type and by explicit casts is the only thing keeping these apart, which is fragile. I prefer giving each operation its own name over leaving the names as they are and adding comments.

The `base.Model(...)` time-limit call is a separate member. I leave it alone here, and the explicit cast can stay on the target-count line. The same rename has to reach every exercise, including places that read the current answer through `Owner()`, which probably becomes the getter `Model()`. A test should confirm that `SetRotation` still raises the attempt count by one on every answer, right or wrong. It should also confirm that the target count stays at 20 and that `Start` still sets a fresh answer.